WaWiVerbuchen no longer compiles. The user management, globalization and progress-dialog types now live in WindowsControlLibrary namespaces, and the old Benutzerverwaltung and Zephir.Globalization namespaces are gone. The file must build again against the reorganized library without any change in behaviour.

Right now the file imports Benutzerverwaltung and Zephir.Globalization, and the library has moved both. User management is now WindowsControlLibrary.Benutzerverwaltung and globalization is WindowsControlLibrary.Globalization. The progress dialogs now sit in WindowsControlLibrary.SpecialControls.ProgressDialoge. I fix this in the using directives at the top, so that code bodies referring to these types don't have to change. The other modules in this reorganization get the same import updates.

Some code probably uses qualified forms like Benutzerverwaltung.User.Current. For those I add an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, next to the plain using of that namespace. That keeps the short prefix working, much as the FiBuModul and BelegEditFormularBase files do, although there the alias stands without a plain using of that namespace. I still need to search the body for fully qualified WindowsControlLibrary.ProgressDialogAsync calls, which other files had to rewrite by hand. Moved types such as ZephirListView, AnschriftsFeld or Einheiten/EinheitenTabelle also need checking. The real test is a clean build with no type-name ambiguities between the alias and the imported namespace.